Loading a Tip03 record for a schet or from a template has three problems. The date range for the second query is sent to SQL Server as text, so whether it is read correctly depends on how the server interprets dates. If something fails after the record's category and seniority type have already been read, the error handler still resets them to 1 and 0, which loses correct data. And when an exception is thrown, an open data reader can stay open and block the connection for later queries. Dates should be passed as real dates, values already loaded should survive a later failure, and readers should not leak on errors.

Both overloads of ZarediDanniSchet run in two phases. The first query reads the record for @schet_id and @pero_id. From it they take iKategoriq and iVid_staj out of columns 0 and 1, and, under the closed-sums condition, the stored amount and days. The second query then gets @kad_id, @ot_data and @do_data. The two dates are built with ToString("MM-dd-yyyy"). A comment warns that SQL Server must read these strings month-first, and that a different format can swap day and month or make the query fail. So the code depends on a string format plus the server's date interpretation. Passing csSchet.rabMesec.Date and csSchet.doData.Date as DateTime values gives typed parameters and removes the problem completely, so the warning comment is no longer needed. I take .Date so the time part is dropped. That matches what the date-only string sent before, and the range bounds keep the same meaning.

The catch blocks always set iKategoriq = 1 and iVid_staj = 0. That is a sensible default when the first query fails. But if the first read succeeds and the second query (with the fragile dates) throws, the real category and seniority type get overwritten with defaults, and the failure spreads into the stored data. I'll add a local flag, zaredeni, that starts false and is set right after both fields are assigned. The catch then resets them only when the flag is still false. I keep that scope on purpose. The amount and days are handled by their own conditions, and I am not changing them here.

The second overload has no finally block visible in the lines I'm working from, and dr is declared without an initializer. If ExecuteReader succeeds and a later cast or read throws, the reader stays open. On a shared connection, that makes the next command fail with an open-reader error. I'll initialize dr to null and, in the catch, close it if it is non-null and not IsClosed, before the message box appears. ZarediDanniShablon has the same shape: dr is declared inside the try, so the catch can't reach it. I'll move the declaration out as null and close it the same way. In the template path the defaults are still reset on any failure. That method reads everything from a single query, so as far as I can see the partial-load issue doesn't apply there.

The first overload seems to already have a finally block that handles cleanup. There I only add the flag and switch the date parameters. Before assuming it closes the reader, I should check what that finally actually does.

Edge cases to watch. dr is reassigned to the second reader, so by the time the catch runs it may hold either reader. The IsClosed check covers both, because the first reader is probably closed before the second query. A reader that is already closed is skipped. If ExecuteReader itself throws, dr is still null, or it still points to the previous, already closed reader. Also, AddWithValue with a DateTime infers a datetime parameter. I still need to confirm that the SQL behind @ot_data and @do_data compares against date or datetime columns and does not do string concatenation.

Tests should cover the following. A record whose second query throws must keep the iKategoriq and iVid_staj values it loaded, not 1 and 0. A failure in the first query must still produce the defaults. Dates where the day is 12 or less, such as the 5th of a month, must select the same rows whatever the server's date language is. After a forced exception, the same connection must run a new command without an open-reader error.